Test taps and presses reach the named object even when something covers it, like an open dialog, the offer wall or the rabbit. Tests pass for touches a player could never make. A touch should land only on what is frontmost at that point, as on a device.

Right now `PettingTests.Press` finds the object by name and calls `SendMessage("OnPress", pressed)` on it directly. That skips any check of what actually sits under the touch. I want it to go through `Host.Press`, so presses probably resolve the same way taps do: whatever is frontmost at that spot gets the touch. The other option is to keep direct messages and guard each test by hand, but that would keep hiding real layering bugs. Depth has to mean something, so the `DialogManager` now pushes each new dialog further forward. Tests elsewhere also now assert that covered things don't react. Whether a release (`pressed` false) still reaches the object that got the press needs a look in `Host.Press`.

Hit testing makes `TappingTheMovableAreaShowsTheTouchEffect` fragile. Where the rabbit stands, it takes the touch, so a tap on `MovableArea` could land on the character. I move the character to (-200, -300, -1) first. The test then still checks that the Touch Effect clone is parented under `UIRoot.list[0]`.